In the updater's backup step, the DirectoryInfo for the starter directory is named uninstallDir, which suggests it points at an uninstall location. That misleads anyone reading or changing the backup logic. The name should say what it holds. Behaviour must stay exactly the same.

When starterPath exists, the code builds a DirectoryInfo from starterDir and creates a BACKUP subfolder under starterDir. It then loops over that directory's files and works out a destination in BACKUP for each. Files are skipped when they are the running executable (AppDomain.CurrentDomain.FriendlyName), contain ".zip", or are named "Uninstall.exe". The variable is called uninstallDir, yet it wraps starterDir. Because "Uninstall.exe" is also special-cased in the same condition, the name invites confusion about which directory is being walked.

I'll rename it to starterDirInfo. That follows the existing starterDir and starterPath naming and makes clear it is the DirectoryInfo counterpart of the string. The variable is used twice, at its declaration and in the foreach, so both change together and nothing else does. Since this is a local rename, behaviour stays the same. There is no new logic to test, beyond the backup still copying and skipping the same files as before.